Loading or saving the AppSetting XML file leaves the file open whenever serialization or deserialization throws. The error comes back to the caller, but later reads or writes of the same settings file can fail. The handle should be released on every path, not only on success.

Today the load method opens a StreamReader on fname, deserializes into Setting, and only then calls file.Close(). The save method does the same with a StreamWriter and Serialize. If Deserialize throws, for example on malformed XML, or Serialize throws, control jumps to the catch for SystemException and Close never runs. The reader or writer then stays open until the garbage collector finalizes it. A retried save to the same path, or editing the file by hand, can fail with a sharing error in the meantime.

I'll put each stream in a using block so disposal happens on both the success and the exception path. A finally block would also work, but using is shorter and keeps the existing try/catch and the "OK" return as they are. If the constructor itself throws, nothing was opened, so there is nothing to release. A test should feed a malformed file to the load method and check that the file can be opened for writing straight afterwards.